The editor tests do not check two behaviours that are easy to break without anyone noticing. First, in the ice region, when a snowball is the only object left selected after a wind field has been deselected, typing a negative or decimal value into its fields must keep the minus sign and the decimal point. Second, a dragged bridge's planks must be evenly spaced between its ends, with the last plank stopping short of the far end. Both should be checked by the existing editor test runs.

These are gaps in test coverage, so I am only extending two existing editor tests. The first test currently ends after checking that two selected blades both get a restTime of 3. I will continue that session. It clears the selection with the double clicks the test already uses, moves to the ice region, and drags two pieces from the palette: a wind field and a snowball. It then clicks so that the wind field leaves the selection and the snowball is the only object selected. Next it types "-2.5" into one field and "2.5" into another. I don't want to rely on the field text, so I read the result from the object, Editor.natureArray[1]'s Snowball component. pushForce should be (-2.5, 0) and distanceToShake should be 2.5. If the minus or the point were dropped while typing, those values would come out wrong. The click coordinates depend on the palette and inspector layout, so they are the fragile part and need checking against the actual UI.

The second test already compares the level's serialised text before and after a save and load. That text records the bridge's piece count but not where each plank sits. I will fetch the dragBridge under Editor.groundArray[1] and read its BridgeElementsArray. I then compare the gap between the first two planks with the gap between the last two, to one decimal place. This checks even spacing without fixing exact positions, which depend on the drag distance. It also catches a last plank that is squeezed up against the far end.

Both checks sit before the existing assertion that the log contains no "[exception]", so a failure in the new clicks still surfaces there as well. No other code needs to change.